Several identifiers in the UI and gameplay scripts are misspelled. The login reward page holds its reward manager in a field spelled "Rewrad", the star reward page has a "cliam" button and click handler, the main page has a "wathc" video-times label, and a sprite renderer field is called "spriteRender". These typos make the code harder to search, read and review, and new code risks copying them. The names should be spelled correctly everywhere they are declared, used or mentioned in comments, with no change to how any page or effect behaves.

In LoginRewardPage the private field m_LoginRewradManager gets its value in the setup code from go.GetComponent<LoginRewardManager>(). It is then used in several places. The open path calls SetIndex(days) on it, IssueReward calls IssueRewards(days, doubleR, showView), and GetCurrentItem and GetCurrentInfo call getLoginRewardItem and getLoginRewardInfo. The field is private, so renaming it to m_LoginRewardManager only touches this class. I need to catch every reference, or the file will not compile. That failure is actually helpful, because no reference can slip through quietly. I am leaving the manager's lowercase getLoginRewardItem and getLoginRewardInfo alone. Fixing their casing would reach into LoginRewardManager and every other caller, and this pass is only about misspellings.

The same sweep covers the other scripts. SquareLighting's spriteRender becomes spriteRenderer. The star reward page's btn_cliam and OnCliamClick become btn_claim and OnClaimClick, and the comment that names the handler is updated too. GameMainPage's tex_wathcVideoTimes becomes tex_watchVideoTimes. GameMainPage also calls FBAgent.main.IsLoginIn(), which becomes IsLoggedIn(), so that method in FBAgent has to be renamed as well. That one is not private, so I still need to search the project for any other caller. Scene lookups such as "Button-claim" and "Buttons/Button-x2" are hierarchy paths, not identifiers, and must stay exactly as they are.

The main risk is a renamed name that is reached by string or by serialization. That would be a message name, a SendMessage target, or a serialized field. The doc comment in LoginRewardPage says a name must match the case in OnMessage and in the message sent from OnVideoX2Click. I am not touching that name or those strings. Every renamed field is private and set in code through GetComponent or Find, so probably no inspector data is lost. A useful check is a build with no errors, plus a quick manual run. Open the login reward page, claim and double the reward, tap claim on the star reward page, and watch the main page's video count and the square lighting fade, to confirm they behave as before.